Setting GueltigAb on AllgemeineDatenImpl today only overwrites the stored date of the current data set. It does not switch to the general data that apply on that day. Callers expect the setter to select the data valid on the given date, the way the constructor does, so later reads return the right values.

Today the GueltigAb setter calls Module1.Setze on m_pAllg and writes the new date into the field of whatever native object is currently held. That is wrong in two ways. It silently changes the "valid from" of an existing data set, and the object keeps returning the old values for everything else. Setting a date here should mean selecting a different data set, as the constructor taking gueltigAb does, not editing the one already held.

So the setter should release the current reference with ReleaseAllgDaten and then fetch the data for the new date with Module1.GetAllgDaten(value). If a result comes back, it takes its own reference through BaseObject.IncUse. GetAllgDaten can return null when no data exist for that date, so IncUse must only run for a non-null pointer. In that case, m_pAllg stays null. Whether the getters cope with a null m_pAllg still needs a look. A test should set GueltigAb to a date in a different period and check that other properties return that period's values. It should also check that use counts stay balanced across repeated sets.